When a chain of items is drawn in this loop, every item is bound with the first item's rbeke instead of its own. Items later in the chain therefore show the wrong texture or shape data. Each item should be drawn with its own rbeke.

Right now the loop starts at avwyi and casts avwyi.rbgjc to tavsq once, before the loop runs. It then passes that same fillStyle.rbeke to rbqyl(0, …) on every pass. Each pass already sets its own rbihq, calls rbmko and calls rbrap(pdl.rbgjc), so only the slot-0 value comes from the first item. Any chain where the items differ in rbeke is drawn wrongly. The early cast also dereferences avwyi before the null test, which is why the comment demands that avwyi be non-null whenever avwyk is true.

I'll do the cast inside the loop, on pdl.rbgjc, so the null test comes first and an empty chain no longer throws. That also lets me drop the non-null comment. The same hoisting pattern appears in the other renderer loops that change alongside this one, and they get the same fix. A cast result that isn't a tavsq would still throw, as it can today for the first item. A test should draw a chain of two items with different rbeke and check that rbqyl receives each item's own value. It should also check that a null head draws nothing.